In this report screen, choosing salespersons or "referred by" entries a second time piles the new picks on top of the old ones. Unticking an entry in the selection dialog therefore never drops it from the filter. Each time the user confirms the multi-selection dialog, the filter should match exactly what is ticked now, so the report reflects the current choice.

Today, after the multi-selection dialog closes, the handler reads frmMultiSelectionBase.dsList and loops over Tables[0]. For every row whose CheckIt is true, it appends a comma plus a column value. For salesperson the comment says column 1 goes into strFilterSalesPerson, and for refer-by column 0 goes into strFilterReferBy. Neither field is reset before the loop, so a second click adds to what the first click produced. Entries the user unticked stay in the filter, and ones ticked both times appear twice. The comment even admits that earlier picks are kept.

The fix is to set each field to an empty string just before its loop. I could instead strip duplicates or remove unticked values from the existing string, but the dataset already holds the complete current tick state, so rebuilding from scratch is simpler and correct. The leading comma format stays as it is, because whatever consumes these strings probably expects it. If nothing is ticked, the field becomes empty, which probably means no filter, and that usage still needs a look. I'll update both comments to say picks are cleared first. A test should open the dialog twice with different ticks and check that the string reflects only the second selection, for both filters.